UIGameProgress subscribes to and checks events by bare integers (1003, 1004). That makes it hard to see which events it handles and easy to slip on a number. The rest of the event code is being moved to named event identifiers, and this class should refer to the level-percent and progress-color events by name in the same way. Behaviour must not change.

Right now OnInit registers the UI for events 1003 and 1004, and OnHandler branches on those same literals. On 1003 it reads GetCurLevelPercent and calls UpdateGameProgress. On 1004 it reads the current bullet color and compares its "#RRGGBB" text so it can swap in the darker YELLOW_COLOR. The dispatchers are being converted at the same time: GameService sends the percent update and GameInputCustom sends the color change. Both now use EventCode.UPDATE_LEVEL_PERCENT and EventCode.UPDATE_PROGRESS_COLOR. So I'll use those same names here, keeping the listener registration and the handler checks matched with the senders.

The main risk is a value mismatch. If UPDATE_LEVEL_PERCENT does not equal 1003, or UPDATE_PROGRESS_COLOR does not equal 1004, the progress bar silently stops updating, so I still need to check the constant definitions. Because OnHandler compares against an int, these names have to be int values. The comment above the color branch also names the event by number and should use the new name. I'm keeping the existing if-checks rather than rewriting them as a switch, to keep the change small. A quick check should confirm two things: dispatching the percent event moves mainSlider, and a yellow bullet color still turns the bar YELLOW_COLOR.